The tutorial's steps all assume the player's team is batting, but in all-play mode the toss pick is random. When the toss goes the other way, the tutorial can open in the wrong innings. The tutorial team should always bat first, whoever wins the toss.

In `selectToss`, all-play mode picks randomly whenever the player cannot choose. The `!isMyBatSelect` branch and the `!isMySelection` branch each roll `Random.Range(0, 10) > 5` to decide whether `bat` is invoked. The tutorial only works because the existing test fixes seed 1, where Eagle XI win the toss and bat. Any other outcome would put the player into steps that don't match. I want the tutorial check in both branches to decide the outcome without relying on the seed. I'll put `MatchDetail_val.isTutorialPlay` first in each condition, so the roll is skipped in the tutorial. The caveat is that skipping the roll changes how the random stream is consumed later. Fixing it per seed would only hide the problem.

The tutorial test should cover the case that used to break. I'll move it to seed 2, where Falcon XI win the toss, and assert that Eagle XI are still put in to bat. The flow should still reach the "Let's get you off to a good start" message, which shows the batting steps line up.